A MeshDecimation holds decimation settings (fraction of cells to decimate, maximum relative change of total area, area error accumulation type) but cannot decimate a mesh. Users need it to take a triangle mesh, leave the input untouched, and return the decimated mesh with the achieved fraction and area change.

Today MeshDecimation is only a settings holder. It validates and exposes FractionOfCellsToDecimate and MaxRelativeChangingOfTotalArea and keeps _areaErrorAccumulationType, but nothing consumes them. I am writing the actual algorithm as a separate internal QuadricDecimation class, a Garland–Heckbert edge collapse that pins boundary vertices and skips collapses that flip a triangle or break the area limit. I prefer that over putting the whole algorithm inside the settings type. MeshDecimation then needs only one public entry point, Decimate, which null-checks the mesh with Guard.ThrowIf.Argument.IsNull, hands its fields to a new QuadricDecimation, and returns its DecimationResult. QuadricDecimation copies vertices and indices into its own arrays, so the caller's mesh stays unchanged.

For this I need a using for Galmeria.Common.ValueObjects.Common to get Guard. Tests should pin down several things. A null mesh throws ArgumentNullException. A flat grid with a fraction of 0.5 loses exactly half its triangles, changes no area, and keeps its boundary vertices, with no degenerate triangles left. On a sphere, the area limit under Absolute accumulation stops decimation short of the target, while the same settings with None go further. A small console sample can show the call.